Several members of the main view model have names that do not match what they do. SubscriptionCheck, CheckAndWarnIfReadFileOpen and SaveFileAsync2 suggest subscription checks and file saving, but they handle processing results and sign-in. This misleads anyone reading the session and error-handling flow. They should be renamed to describe their real behaviour.

SubscriptionCheck rebuilds the DTC error list on the dispatcher. When the result's ErrorMessage contains FLASH_MAX_TRY_REACHED, it ends the session and signs in again. CheckAndWarnIfReadFileOpen loads saved credentials and signs in, and RestoreLastStateAsync calls it on window load. SaveFileAsync2 marks authentication as lost, stops the poller and inactivity timer, locks the session, shows the message and then signs in again. None of them checks a subscription, warns about an open file or saves one. The same problem appears elsewhere: LoadUserPreferences only clears the DTC search, the moduleSearchText field stores the last login, ValidateStartupUpdateAsync refreshes the session, and a local named saveDialogResult holds an error string.

I'll rename these to describe their behaviour and change no logic, so every call site across the partial class files must move with them. These members are private, so any remaining callers should be within the class. Even so, I should check that nothing in XAML or elsewhere binds to or refers to moduleSearchText by name. There is no new behaviour to test. A good check is that the project builds and a FLASH_MAX_TRY_REACHED result still leads to re-sign-in with fileIsBeingReplaced false.